The MCP OAuth setup still carries the old "Briletro" product name, both in its registration extension method and in the resource name it advertises to MCP clients. The product is now called Beas, so the public-facing name and the API should match the rest of the codebase.

Today the OAuth extension is called AddBriletroMcpOAuth. The protected-resource metadata that clients read from the /.well-known/oauth-protected-resource path sets ResourceName to "Briletro Manufacturing MCP server". The rebrand is landing across the project: the service-collection extensions become AddBeasMcpServer and MapBeasMcp, the prompts and resources classes get renamed, and the default scope becomes beas_mcp:access. So this file has to follow. I'll rename the method to AddBeasMcpOAuth and change the advertised name to "Beas Manufacturing MCP server". Nothing else changes: the authority and scopes already come from options.

Renaming the method breaks every call site, so I still need to find the callers, probably in the MCP server registration, and update them in the same change. The resource name is only descriptive text, so clients shouldn't depend on it. A test should check that the metadata reports the new ResourceName and that the scope list echoes options.RequiredScope.